Generic elements and the configured root currently get a server id that does not exist, so the GUI model does not build. They need a proper "no server holds this" value. Counter rows likewise need an "undefined" value for rows that carry no counters.

The GUI model constructors assign `EnumNdacServerId.Dummy` and `EnumNdacServerId.GENERIC`, and the subscribe and unsubscribe switches use short names like EM, NC, IM, LS and MON. None of these are members of the enum. Its members are the eNdac-prefixed names, ending at `eNdacSnmpNorthbound`. Those call sites will move to the eNdac names. What is really missing is a member meaning "held by no server", for the root and generic elements. So I add `Unknown` and point both constructors at it. The second enum, whose last member is `HealthMonitorDiskStatus`, has the same gap for rows without counters, so it gets `Undefined`.

I append both values rather than inserting them. That keeps the integer values of existing members stable, in case they are stored or sent across WCF. Because of this, neither new value is the enum's zero default. So whatever uses `Undefined` as the row tags' default probably has to assign it explicitly, and that still needs a look.

The switches should let `Unknown` fall through without calling any server.

A test should pin down three things:
- New generic elements report `Unknown`.
- Subscribing one of them contacts no server.
- Existing member values are unchanged.